The Spiegel form with the deviation reference, variant combo and group selector initialises its variant list and group selector with its own special choices. The other Spiegel forms are moving to a shared set of variant types and group-selector modes. This form should offer the same Spiegel variants and price groups as its siblings, so users see consistent choices.

Today the form fills comboBoxVariante from Variantengruppe.GetVariantenItems with VarType.SpiegelgenauerVarianten and preselects _fs.CurrentVg. It starts groupSelector in GroupSelector.Mode.LpOnly. The sibling Spiegel forms are switching to VarType.Spiegel and to the PreisGroupsAndMeta or AllGroups modes, so this form should follow. The two old values probably will not stay once those forms move. I keep the other arguments as they are (true, false for the items; false, true for the selector). I switch to VarType.Spiegel and Mode.PreisGroups rather than PreisGroupsAndMeta, because this form has only used a narrow, price-related group set so far.

The comment after these calls matters. SetValue and SelectPosition choose from what was just loaded. So _fs.CurrentVg must still be in the new variant list, and the stored group position must be reachable in PreisGroups mode. I still need to check both in GetVariantenItems and the selector. A test should open the form and check that it preselects _fs.CurrentVg, that it lists the expected groups, and that the percent-reference combo still lists only active bidders.